In the clear screen, two methods both use a local called `temp` for unrelated values. One is the animated score shown on the progress bar. The other is the best score stored before this run. The generic name makes the new-record check and the progress animation hard to read and easy to misuse. Give each variable a name that says what it holds, with no change in behaviour.

In the update path, while `mProgressLerp.mbIsStarted` holds, `temp` is the integer value from `mProgressLerp.fRun(Time.deltaTime)`. If it is 100 or more, `mProgressUp.fillAmount` is set to 1, otherwise to the value divided by 100, and it is also written to `mProgressDes.text`. So it is the score currently on display, and I'll call it `shownScore`. In `UpdateScore`, `temp` is read from `GetModeScore(curModeType)` before `UpdateBestModeScore` runs, and `GetScore > temp` controls `newRecordFlag`. That ordering is the whole point: it is the previous best, so `lastBestScore` fits. This also warns anyone who might move the read after the update, which would make the flag never show.

This is purely a rename of locals inside two methods, with no fields or signatures touched, so nothing outside this class needs to change. I'm keeping the read-before-update order and the 100 clamp exactly as they are. A quick check should confirm that the new-record flag appears only when the score is strictly higher than the prior best, and that the bar still fills fully at 100.